In the visit screen's grouped list of CUP items, tapping a row does not behave like tapping its toggle button. The item's selection flips, but the button does not follow it, and the save state is not recomputed. Tapping a row should select the item exactly as the button does, keeping the display, the selection and the save button in agreement.

Today the ItemTapped handler flips Selezionato on the tapped CUP directly. It then walks ((ListView)sender).TemplatedItems looking for the cell whose button matches cupCode so it can toggle that button. Because the list is grouped, the top level of TemplatedItems probably holds group-level cells rather than the item cells, so the cast chain never reaches the right button. The model changes but the UI does not, and Cup_Clicked, which decides whether saving stays enabled, never runs. Fixing only the traversal would create a new problem: once the button is found, its binding would flip Selezionato a second time and cancel the direct flip.

So I am dropping the direct flip. I will iterate over every group, using Enumerable.Range over TemplatedItems.Count with GetGroup, and let toggling the button carry the change. Its binding updates the item and its Clicked runs Cup_Clicked. In Cup_Clicked I will set the found cup's Selezionato to true instead of reading IsChecked from the sender. That is because the sender is not necessarily the ToggleButton the handler casts to. The list's ItemTemplate setup elsewhere also needs a look. A test should tap a row in a non-first group and check three things: the button toggles, the item is selected exactly once, and saving is enabled only when exactly one item is selected.